The savegame's managers and entities are moving to a binary format that handles engine objects itself. The JSON converter for game data references now only covers the remaining JSON parts, so its option to refuse scene objects is unused and should go. Scene objects should always be written as null.

Today GameDataReferenceConverter takes a refuseOtherObjects flag in its constructor. When writing, an object that is one of GameData.instance.assets is stored as its SavegamePrefabIdentifier. Any other object either makes it throw a JsonSerializationException naming the object (when the flag is set) or falls through to the else branch, which the summary says writes null. The callers in SaveSavegame and Savegame.Deserialize pass false. The refusing mode probably served the old JSON serialization of manager fields, and that is being replaced by the binary ManagerSaveData path. So after this change nothing asks for refusal. I remove the field, the constructor and the throwing branch, and trim the summary to say "null" only. Keeping the flag would leave a dead option.

Every construction site has to become the parameterless form, and anything else that passed true still needs a look. If GameData.instance is missing, every object is written as null, as before. A test should pin down two things: an asset of the game data round-trips through its identifier, and a scene object is written as null rather than throwing.